In the lane-keeping branch of the car's swerve logic, the value toLaneCenter is copied into a local named pos1 that adds nothing and makes the random-range expression harder to read. Tidy this so the code says directly what it means, with no change in how cars drift.

In the lane-keeping branch, the code copies toLaneCenter into the local pos1 just before computing lerpPerc from Time.deltaTime and swerveRate. It then uses pos1 for both bounds of UnityEngine.Random.Range, centring the range on it with a half-width of driverInaccuracy. The copy is used nowhere else, and its generic name hides the fact that the random swerve target is centred on the lane centre. That is the whole problem: the intent is less clear than it should be. Nothing else is wrong.

I'll drop the local and write toLaneCenter in both bounds. Since toLaneCenter is read once per frame in this scope, the range bounds stay numerically identical, so the behaviour is unchanged. That includes the LerpUnclamped toward swerveRandom and the later use of offset for newX. Nothing outside this block needs changing. Tests for lateral drift should still pass, since the distribution of swerveRandom is the same.